The cashier screens, including the accounting-item edit form, still run their database work through an older cashier-specific query and execute helper. Everywhere else in the project uses the shared parameterised helpers. This means there are two ways to reach the same data, and the cashier module's error handling and connection choice can drift from the rest. Please move these screens onto the shared path. Loading, duplicate checking and saving of accounting items must behave exactly as they do today.

The accounting-item form currently reads the existing item by FID through CNSelect and checks for duplicates with a query on FItem where FID differs from the current one, passing -1 when adding. It saves with CNExecute, which returns a Boolean directly into blnOK. The same CNSelect/CNExecute pair appears in the journal entry form, the account close/reopen form, the journal print mapping and the bulk DataInsert routine. I'm switching all of them together so the cashier helpers can probably be retired once nothing calls them. That still needs a search across the project.

The shared SelectParams takes the SQL, a connection kind and a flag before the parameters. I pass ConnType.DATA and True to match what the cashier helpers presumably did, though I should confirm the flag's meaning. ExecuteParams returns a count, not a Boolean, so I compare it with ">= 0" to keep blnOK's meaning. The point to watch is that an update touching zero rows still counts as success, as it probably did before, and that a failure must come back negative, not throw past the Try. The "?" placeholders and argument order stay the same, and If(mUpdate, mFID, -1) still works as a parameter. A test should pin down three things: editing loads the item, a duplicate name is refused with the existing message, and both insert and rename close the dialog with OK.